The generated entity classes in FenriBex.BusinessEntities always raise change notifications when a property is assigned, even when the new value equals the current one. Re-assigning an identical value, for example when a form or a mapping routine writes every field back, still marks the property as modified, runs the change hooks and notifies listeners. This produces spurious "dirty" state, needless updates on save and noisy UI refreshes. Assigning a property its current value should be a no-op. Real changes must still be validated and reported exactly as they are now, across all the entity classes.

Every scalar setter here follows the same sequence: call the partial `On…Changing(value)` hook, call `ReportPropertyChanging` with the property name, store the value through `StructuralObject.SetValidValue`, call `On…Changed`, and finally `ReportPropertyChanged`. Nothing compares the incoming value with the backing field. The `ReportPropertyChanging`/`ReportPropertyChanged` pair is what the object context uses to track modifications, and it is also what raises `PropertyChanged` for bound controls. So writing `c_order_id`, `name` or `created` back with the same value looks, to the context, exactly like a real edit.

The fix is to wrap each setter body in a guard comparing the backing field with `value`, and to run the whole existing sequence only when they differ. I am keeping the guard outside the sequence so that the hooks and both notifications are skipped together. Skipping only the notifications while still calling the hooks would leave partial-method implementations reacting to changes that never happened. The order of the calls inside the guard stays as it is in each class. Some classes call `On…Changed` after `ReportPropertyChanged` and others before, and I am not going to normalise that here. A different approach would be to filter in a shared base or wrapper around `ReportPropertyChanging`. But these setters are independent generated members, and an inline guard per property is the least intrusive option, so I am applying it per property.

The comparison semantics depend on the type. For `Int32` fields such as `c_order_id`, `c_tax_id`, `c_orgassignment_id` and `c_partner_id`, `!=` is plain value inequality. For the `String` fields `value`, `name` and `isActive`, C#'s `!=` on strings compares content, not references, so an equal string built elsewhere is correctly treated as unchanged. For `DateTime` in `created`, `!=` compares ticks only, not `Kind`. An assignment that differs only in `Kind` will therefore now be ignored. That seems acceptable, but it is worth knowing.

One edge case needs a look. The string setters pass `false` to `SetValidValue`, so assigning null is meant to be rejected. With the guard in place, assigning null while the field is already null skips `SetValidValue` entirely, so that rejection no longer happens in that case. A freshly constructed entity whose string fields are still null is the obvious place this shows up. I should check whether anything relies on that exception for input validation. The identifier-like properties are also worth considering. Re-assigning one of those on an attached entity may previously have hit the context's key-change handling even when the value was equal. If so, the guard probably helps there too, but I should confirm that against real usage instead of assuming it.

The same pattern exists in many other entity classes in this namespace, with and without the `On…Changing` hooks, so the guard has to be applied consistently to all of them. Otherwise the behaviour will differ by entity. I also need to check any partial-class implementations of the `On…Changing`/`On…Changed` hooks, in case one expects to run on every assignment.

Tests should assert four things. Assigning the current value raises no `PropertyChanged`, calls no hook, and leaves the object state entry `Unchanged`. Assigning a different value raises changing and changed once each, in the existing order, and marks the property modified. A string with equal content but a different instance counts as unchanged. Assigning null to a non-nullable string that currently holds a value still throws.